Text containing a bare ampersand followed later by a real entity comes out of the HTML parser garbled. For example, "Salz & Pfeffer &lt;3" should read "Salz & Pfeffer <3". Mixed literal ampersands and entities in user text need to decode correctly.

In the entity-decoding loop, a '&' found at index2 triggers an Append of html from index1 up to index2, and pos moves to index2. But index1 is not moved, so the next append probably starts from the old index1 again. That would repeat the text before the ampersand, or otherwise mangle it, whenever a literal '&' comes before a real entity. The fix I prefer is to set index1 to index2 right after that append. This keeps the start of the pending run in step with what has already been written, and it does not rework the loop.

The read-until helpers have a related cause. They always move pos past the character at i, or past the whole find string. When j is not -1, the scan probably stopped at something other than the terminator, so skipping it drops a character that the next read needs. In that case I leave pos at i, in both the single-character version and the string version. A test should check that "Salz & Pfeffer &lt;3" parses to the InnerText "Salz & Pfeffer <3".